The native ID-array struct that `UpdateAssociativity` and its sibling method pass to the unmanaged calls is named `aa`. That name tells a reader nothing about what the pointer is. It should carry a descriptive name matching the native type it represents, so the interop code is easier to read and maintain.

Both methods that take an `ObjectIdCollection` in this file do the same thing. They take the collection's `UnmanagedObject`, cast it to `aa*`, hand it to `Module1.vb` or `Module1.va` together with `GetImpObj()`, and check the result. `aa` is an opaque 24-byte sequential struct marked as a native C++ class. Its name is unclear and says nothing about the object ID array it stands for. Each cast site reads as arbitrary, and it is hard to check that the pointer passed really matches what the extern expects.

I'm renaming the struct to `AcDbObjectIdArray` rather than adding a new wrapper type or an alias. A rename keeps the layout and the extern signatures identical, so nothing changes at runtime. The extern declarations for `vb` and `va` in `Module1` must take `AcDbObjectIdArray*` as well, or these casts won't compile. I still need to search the project for any other `aa` references. The build succeeding is the main check, and the existing behaviour of `UpdateAssociativity` should stay unchanged.